Several broker tests start the never-ending order loop, OrderHelper.HandleOrder, and never stop it. OrderLegTests starts it in a static constructor and BridgeTests starts it on a task inside a test, so loops pile up and stay alive across tests. Each test should get its own loop, and the loop should be stopped when the test ends.

Today one test already does this properly. It starts HandleOrder on its own Thread, swallows ThreadInterruptedException, and in a finally block keeps calling Interrupt followed by Join(100) until the thread exits. Interrupting the loop's wait is the only way it ends. The other tests take shortcuts. OrderLegTests starts a LongRunning task from its static constructor, and BridgeTests starts one in the middle of a test. Those loops are never stopped, so a later test can have several loops competing for the same orders. I'll move that thread-and-interrupt pattern into a small IDisposable next to the existing shared-state helper in the test utilities. Then each test can wrap its work in a using block instead of copying the finally block.

The interrupt does not have to repeat because the thread is busy: a call made while it is not blocked stays pending until it next blocks. If the loop is busy when Interrupt is called, one call still stops it when it next blocks, and retrying until Join succeeds only repeats that. The test that already uses the pattern, OrderLegTests and BridgeTests all switch to the helper. The last two also take on SharedState so global state is restored, and another test gets a SharedState as well. Assertions on sent messages should run only after the wait inside the using block, and the loop thread must be joined before the test returns.